The VAT enums shared by the client have been renamed: totals now distinguish a grand total and a difference row, and the yearly period type is now called reconciliation. The VAT control screen still uses the old member names, so it no longer builds. It needs to use the new names and behave exactly as before. The grand total row must still be marked as the total group. A reconciliation period must still export with just the year as the file suffix. A visible difference row must still drive post-lock detection and group selection.

Today the view model builds its VatGroups from the control's totals. Each total becomes a group with two trailing flags: one is true when the total is not the overall total, and the other is true only for it. The export file name takes a suffix from the selected range: a timestamp when there is no range, the bare year for the year-long period type, a date span for custom ranges, and short name plus year otherwise. Two places look for a visible post-lock total: the check that reports whether post-lock changes exist, and SetSelectedItem(VatGroup), which uses it when the group is the total group. All of these compare against members that no longer exist under their old names: Total, PostLockChanges and Year.

This is a rename, not a change in meaning. So I map each old member onto its new one: Total becomes GrandTotal, PostLockChanges becomes Difference, and the year-long period becomes Reconciliation. The conditions and visibility checks stay as they are. The date-bounds code elsewhere that excluded the yearly type now excludes Reconciliation as well. Its comment still says "yearly", which is probably fine but worth a look. I should also check that the enum no longer has another member that used to share the old meaning. A leftover member like that would silently fall into the default suffix branch.

A test should cover three things. Only the GrandTotal total produces a group with the total flag set. A Reconciliation range yields a year-only export suffix, while other non-custom ranges keep the short-name form. Post-lock detection is true only when a Difference total is Visible, so a hidden Difference or any other visible type must give false.